The XAML type information provider of Stimulsoft.Report.Design.RT never consults the referenced libraries. Its list of other providers is created empty, so a lookup for a type it lacks goes nowhere. The Windows build asks the providers of Stimulsoft.Controls.RT, Stimulsoft.Helper.RT, Stimulsoft.Report.RT and Stimulsoft.Report.Viewer.RT, in that order. This build should make the same four calls so that its lookup path matches. These libraries have no type information written here, so each of them should answer that it knows no types. Unknown types must keep resolving to null, without errors.

Today the provider in Stimulsoft.Report.Design.RT builds `_otherProviders` lazily as a new, empty list and returns it. Any lookup that falls through to the other providers therefore finds nothing to ask. The file I am working in already holds the pieces the provider code uses but does not define itself, such as XamlSystemBaseType and XamlUserType. It has no provider classes for the four referenced libraries, so the provider code has nothing to name when it fills that list.

The need is structural, not behavioural. The XAML build populates `_otherProviders` with one provider per referenced library, and the code that does this names each provider by its full type. That is `global::Stimulsoft.Controls.RT.Stimulsoft_Controls_RT_8_1_XamlTypeInfo.XamlMetaDataProvider` and three more of the same form. Our build writes no type information for those libraries, so those types do not exist and the references would not compile. I plan to add the four additions to the list, in the order Controls, Helper, Report, Viewer. I also need the four classes to exist in exactly those namespaces.

I will put them in this file, each in its own namespace block, as internal sealed classes implementing IXamlMetadataProvider. Keeping them beside XamlSystemBaseType and XamlUserType keeps everything the provider relies on but does not define in one place. The header comment should say that these four providers also live here and know no types. An alternative would be to leave the list empty and drop the four additions. That would keep the lookup path different from the Windows one, which is exactly what I want to end. I also considered giving the providers real type tables. We have no type information for those libraries, so any table would be invented. Returning null from both GetXamlType overloads is how IXamlMetadataProvider says "not mine", so callers already handle it.

A few details need care. GetXmlnsDefinitions should return an empty array rather than null, so a caller that iterates the result does not fail. The classes are internal to this assembly, so declaring them under another library's namespace should not collide with anything those libraries export publicly. It is still worth a quick look that no other file in this project already declares a class of the same full name. Since every new provider answers null, resolution of types this provider knows itself is unchanged. Unknown types still end up as null, only now after four extra calls.

A test should pin down the following:
- After first access, the other-providers list holds exactly four entries.
- They are of the four expected types, in the order Controls, Helper, Report, Viewer.
- Each entry returns null from GetXamlType for both a Type and a string name.
- Each entry returns a non-null, empty array from GetXmlnsDefinitions.
- A lookup through the design provider for a type it does not know still yields null rather than throwing.
- Repeated access returns the same list instance, with no duplicated providers.